The field that records which SP4T switches need remapping has a misleading name. It reads as a yes/no "is this an engineering sample" flag. In fact it holds a bitmask of switches: the engineering-sample defaults for older hardware XORed with the board's option flags. The local variable holding the hardware-revision default also has an unclear name. This invites mistakes when someone reads or extends the switch-mapping logic. I want both names to say what the values actually hold, with no change in behaviour.

Right now `configureSp4tSwitches` computes a `Sp4tSwitch` mask. When `HwRev` is below 2, that mask holds TxX, TxY, FilterTx, FilterRx, FilterTx_RxOut and FilterRx_TxOut. Otherwise it is 0. The method stores the mask in `m_isEngineeringSample` and then XORs in `boardInfo.OptionFlags`. If the FPGA supports mapping, the result goes to `m_LatchSp4tConfig`. If not, `mapSwitch` checks the same field per switch to do the remapping in software. The "RH BD_SP4T_SW_CONFIG" back-door latch also reads and writes the field when the FPGA cannot map.

The trouble is naming alone. `m_isEngineeringSample` sounds like a bool about the hardware. It is really a set of flags that are "remapped", and the option flags can change it even on revision 2 and later boards. A reader seeing `(m_isEngineeringSample & sw)` in `mapSwitch` would easily misread the condition. The local `rf2RevA5422832DryRunSp4t` is also unclear. It is just the engineering-sample default mask chosen by hardware revision.

I plan to rename the field to `m_remappedSp4tSwitches`, since it is the final set of switches whose positions must be remapped. I will rename the local to `engineeringSampleSp4t`, since that is the one value actually tied to the engineering-sample idea. That matches the existing comments about engineering-sample SP4T config and revisions below 2. I thought about splitting the field into a real bool plus a separate mask. That would change structure for no gain, because nothing uses the bool meaning. A pure rename keeps the assignment-then-XOR order, the byte cast written to the latch, and the back-door latch semantics exactly as they are.

Every use has to move together. That means the declaration, both back-door delegates, the three spots in `configureSp4tSwitches`, and the check in `mapSwitch`. Because the field is private, the compiler will catch any reference I miss in this file. I still need to check the project for reflection or string lookups of the field name, though that seems unlikely. The latch name string "RH BD_SP4T_SW_CONFIG" stays as it is, because outside tools probably address it by that name.

There are edge cases to keep stable. On revision 2 and later boards with no option flags, the mask stays 0, so `mapSwitch` leaves values unchanged. When the FPGA supports mapping, the back-door read still returns 0 and writes are still ignored. The XOR means an option flag can un-remap a switch on old hardware, and that must stay the same.

Tests should pin the behaviour, not the names. For `HwRev` below 2 with zero option flags, `mapSwitch` should remap every listed switch when FPGA mapping is off. With an option flag set, that one switch should drop out. With FPGA mapping on, the latch should receive the XORed byte. A back-door write followed by a read should round-trip only when mapping is unsupported. Existing tests covering these paths should pass unchanged.